The security management server cannot yet be joined to the host the same way the license management server is. When the host's type loader creates it, the server needs the host's security manager, load-balanced server manager and server broker before any calls reach it.

The server already has fields for the server broker (m_ServerMarshalling), the security manager (m_SecMgr) and the load-balanced server manager (m_LoadBalanceServer). Under the IHostableAPI methods it has only the unload path, with nothing that receives the host's managers when the server is hosted. The license management server is getting a virtual hook that takes IServiceMarshalling and IServerMarshaling and pulls its managers from serviceMarshalling. I will give this server the same hook, so the type loader treats both servers alike. The hook stores the broker and asks serviceMarshalling for the security manager context and the load-balanced server manager context. I am making it virtual, as in the license server, so a derived server can extend it. The SourceCode.SecurityManagement using is probably no longer needed, but I should confirm nothing else in the file depends on it before dropping it.

The hook runs once, when the server is hosted, so the fields stay unset until the host calls it. Anything that uses them before that point still needs a look. A test should enroll the server by type name and load it through HostTypeLoader. It should then check that the hosted status is TypeHosted and call the server through the engine's broker. Calls that need the missing host server database are expected to fail at that call.